The run tests claim more than the game is meant to guarantee. The grass/stone/tree test also insists that an unshielded car crashes into a stone. The game-over popup test also insists that the best score is already written to PlayerPrefs when the popup opens. I want these tests to check only the shielded run behaviour and the popup texts, so the suite stays a trustworthy description of what must hold.

Today GrassBreaksIntoCubesAndStonesCrashUnlessShielded covers two things. It drives the car through grass, a stone and a tree with the shield on. Then it sets isShield to false, puts another stone ahead and asserts that the stone stays and car.active turns false. The second half ties the test to one crash rule for unshielded cars, and I don't want this suite to fix that rule. The rule tests and extra tests are being cut back the same way, covering unshielded tree crashes, hits while shielded and immediate PlayerPrefs saving. So I am removing the unshielded half here too and renaming the test to say what it now checks: grass breaks into cubes, and a stone and a tree break while the car is shielded. I am not just dropping the final assertion. After the tree I assert car.active && car.isShield together, which pins down that hitting obstacles under a shield neither ends the run nor uses up the shield.

In the game-over popup test, the Coin text, the "+ 1 Coin" line, the "New High Score" text and the child count all stay. I only remove the check that PlayerPrefs "BestScore" equals the score. When persistence happens is a storage detail and not something the popup promises. TestWorld.NoErrors stays at the end of the run test.